Level 5, the steroid level, has no task setup and no end-to-end test. The level-building code covers levels up to 4, so in a level 5 match granny has no medication to collect and no "put the kids to sleep" objective, and the toddlers get no tasks either. We want level 5 to be playable. Granny takes her roids, which should give her 200 health and the grab ability. Each toddler she grabs should then count toward her second objective, and the game should end with the victory text once every kid is asleep. The test should cover an eight-player lobby with two toddlers.

The level task builder switches on the level number and only handles cases up to 4, and its helper Task always adds a plain PickUpItemsTask. For level 5, granny's second objective is not an item pickup, since each toddler she grabs through SteroidGrabScript is what counts. So I am making Task generic over T : PickUpItemsTask and keeping the old non-generic overload as a thin wrapper, so existing call sites stay unchanged. Granny's "TaskSleepyByTime" then uses PickUpToddlerTask with amount 0. I am not hand-writing a separate builder for that one node. The roids task's OnTaskCompletedEvent gets a persistent listener on the manager's "GrannyHasTakenSteroids", which probably also ends the toddlers' first task. The toddlers get "TaskRoids" and "TaskSurvive" under a ToddlerTaskManager. The exact name and argument handling of AddPersistentListener, and whether PickUpToddlerTask derives its target count from the number of toddlers, still need a look.

The test builds a level 5 lobby, clicks EightPlayersButton, and has two toddlers join. After granny collects Point0, it asserts that SteroidGrabScript is enabled, that health reads 200, that CurrentTaskIndex is 1, and that progress reads "0/2". The count of 2 pins the link between toddler count and progress. The loop then grabs the closest toddler each round. It checks "1/2" after the first grab rather than after the last, because the end screen replaces the progress text. The end text "Yay! You put all of the kids to sleep!" is what the test pins down as the win condition.